The admin process layer still refers to player product groups, group children, products, offers, topics, stories and alias URLs by the old admin data type names. The data type enumeration has been reorganized, and several of these types now share a single member. The live coverage group code and its sibling processes therefore no longer line up with it. They fail to build, or they look up associations under types that no longer mean the same thing. Every association lookup and type check should use the current data types so that these processes find the same entities they did before.

The live coverage group process does a lot of association traversal through GetAdminEntityAssociations. It goes from a live coverage group to its player product group, from that group or its child to pictures and channels, and from the group to its products. Each call names both the source data type and the target data type. The code also compares the Entity.DataType of the results against a data type. Today all of these use AdminDataType.PlayerProductGroup, PlayerProductGroupChild and Product. The sibling processes use PlayerProduct, PlayerPlayerProduct, AdminTopic, Article, Offer and Alias.

The enumeration now has shortened, prefixed names for the player types: Ply_PrdGroup, Ply_PrdGroupChild, Ply_Product and Ply_Offer. It also has Topic, Story and AliasUrl. Product, PlayerProduct and PlayerPlayerProduct in these processes all map to Ply_Product, so the three old names are really the same type now. The callers have to follow that, or the lookups stop matching.

I could keep the old names as aliases inside the enum so nothing here needs to move, but I don't want to. Three old names collapsing onto one value would leave misleading names in the code, with PlayerPlayerProduct and Product looking like different things when they are not. It is cleaner to update every caller to the real name. That also makes the compiler point out every spot I have missed.

The subtle places are where the type is used as a filter rather than as a query argument. GetPcProductFromLcg calls FirstOrDefault with a predicate on Entity.DataType, then dereferences .Entity.NetsportId directly. If I change the target type of the query but leave the predicate on the old value, nothing matches and the method throws a null reference instead of returning the PC product. So the query argument and the predicate must change together. The same pattern appears in the sibling processes. The player product group process filters addedAssociations by DataType, and so does the group child process. The offer copy and the alias URL loop also compare DataType. Each of those comparisons has to move to the new member, or the code silently falls through to its "nothing added" branch.

The change also reaches the other processes. In the story notification path, GetAdminEntityAssociations queries Story instead of Article, and in that path the Discipline and SiteHome lookups already throw when the association is missing. The video serializer matches Topic in its replay check, which also dereferences the FirstOrDefault result directly. Other files probably reference the same old members too. I will rely on the build to find them and check any string or persisted form of these type names separately, because a renamed member could change a serialized value.

For tests, I want to pin down behaviour, not names. For a live coverage group that has a product group, GetPcProductFromLcg should return the id of the product whose localized name contains "( PC )", and it should return -1 when there is no group. BeforeSaveAdminEntity should still resolve the group's first player product group. The picture and channel lookups should return the same associations for both the player branch and the child branch. In the group-child update path, products should still be found when no associations were added. A replay video should still be detected from its first topic association.